Two things go wrong in the command journal. First, after the user sorts the grid by clicking the "Номер" column header, the details shown for the current row, such as the number label, probably still follow the unsorted table order. They should always describe the row the user sees selected. Second, pressing Ctrl+Q in the main window while "execute selection" is pausing after its first row still lets one more row run. Cancelling should stop right there, so that no further command is sent.

Today the journal test pins the cancel behaviour as it is. It starts "execute selection" from `button_ExecuteSelection`, sends Ctrl+Q to the main form about a second later during the first row's pause, and then expects six rows in `dataTable_Main`. Four rows come before the run, one is the first executed command, and one more runs after the cancel. That last row is the bug. With the cancel honoured before the next row starts, the count should be five and `form.bool_IsCancel` should still be true. The execution loop probably checks the flag too late, perhaps only after sending the next command. I need to find where it waits between rows and make it check the cancel both after the pause and before it sends anything.

For sorting, the handler that fills `label_Number` probably looks the row up in the table by `CurrentRowIndex`. After a header-click sort, the grid's index refers to the sorted view, not the table. The handler should take the row through the grid's binding (the current DataRowView) and not index the table directly.

The test should sort the way a user does. I find the "Номер" header from `GetCellBounds(0, 2)`, a few pixels above the first cell, and check with `HitTest` that the point really is a `ColumnHeader`, so the click cannot silently land on a cell. Then I send `OnMouseDown`/`OnMouseUp` through `Gui.Call`. Setting `CurrentRowIndex` to the same value may not raise a change, so I move it to 1 and back to 0. After that, the label must read "01".